The attachment service still advertises loading an attachment from a scanner, alongside loading from disk. Scanner acquisition is no longer wanted, so the interface should stop exposing it. Only the disk path should remain, and its documentation should match that.

Right now IAttachmentService declares two load methods, LoadFromDiskAsync and LoadFromScannerAsync, and both return Task<Attachment?>. The summary comment describes "both load methods" returning a nullable attachment. Since scanner loading is being dropped, I'm removing LoadFromScannerAsync from the interface. I'm also rewording the summary so it talks about the single load method while keeping the note that callers must handle a null result. The preview and zip members stay as they are.

I prefer removing the member to leaving it as a stub that throws or returns null. A stub would keep the API looking as if it supports scanning, and callers could hit it at runtime. Removing it turns every remaining use into a compile error, so nothing gets missed. The other changes follow from that: implementations of the interface probably define LoadFromScannerAsync and have to drop it, along with any view models, commands or UI buttons that call it and any scanner-specific dependencies. Tests or mocks that set up the scanner method need cleaning up too. After that, a test should confirm that the disk load still returns null when nothing is picked.